The driver state classes refer to the car they steer through a field called `wmh1_0`. The name is unclear and says nothing about what it holds. That makes the drift and steering logic in the sensor, screen and auto states hard to read and review. The car reference should get a plain, descriptive name, used the same way in every state. Behaviour must not change.

Every driver state reaches the vehicle through an inherited reference named `wmh1_0`. Through it they read and write `BodyRotationAngle`, read `carSteer` and `turnSpeed`, call `StartDrift`, `StopDrift` and `Steer`, and update `driftStopTime`. In SensorStateDI, `Check` switches to DS when the steer target is under 0.3 in magnitude and the body angle is under 12°. `OnEnter` starts the drift. `Update` lerps the body angle toward `carSteer * 80` and moves to DD once it is within 1° of that target. None of that is wrong. It is just hard to read, because the name hides what the object is. I'll rename the reference to `car`, since that is what it holds.

The rename has to be complete. The field is probably declared in AbstractDriverState, or in a shared base that ScreenStateD also derives from. So the declaration, wherever it is assigned, and every state class (Sensor, Screen and Auto variants) must all change together, or the build breaks. I'll also check for any reflection or serialized field names that could depend on the old identifier. Every comparison, constant, lerp rate and state transition stays exactly as it is, so there are no edge cases in behaviour. Existing tests of the state transitions, such as DI to DD or DS to LF, should pass unchanged. A clean compile is the main check.